Loading a material instance whose enum attribute has an empty Value and a self-closing PossibleValues element is at risk of losing the attributes that follow it in the same platform. Every attribute after such an enum should still appear in that platform's attributes after loading, and a test should keep it that way.

The material instance loader reads each platform's Attributes element by element. An enum attribute usually carries child PossibleValues entries. A self-closing PossibleValues element with no children is a classic trap for reader-based XML parsing. If the code reads "to the end of" that element, or skips a node it assumes is there, it can move past the enum's closing tag and swallow the next sibling. Then an attribute like the following float silently disappears. I still need to look at how the enum attribute parses its values to confirm which way it handles this. The aim here is to pin the behaviour down rather than rewrite the parser.

The test registers a small instance through LoopbackResourceServer. It has one PS4 platform with an enum "Mode" (empty Value, empty PossibleValues) followed by a float "Scale". It then loads the instance with MaterialInstance.Load. I assert on the key set with CollectionAssert.AreEquivalent so the test does not depend on dictionary ordering. It checks that both "Mode" and "Scale" are present, which catches the following attribute being dropped. Putting the float directly after the enum matters, because that is the sibling a mis-advancing reader would consume.